When a TargetIPduRef is imported, its reference to the target I-PDU triggering should be resolved and set in the same way the IPduMapping's source I-PDU triggering already is. That way both ends of a PDU mapping are linked consistently after import.

Right now the registry maps VTargetIPduRef to its own TargetIPduRefChecker, while IPduMappingChecker only handles the IIPduMapping case. Its Check sets SourceIPduSpecified and SourceIPdu.Object when the resolved target is an IIPduTriggering. The target-side reference is the same kind of link, pointing from a mapping element to an I-PDU triggering. Keeping it in a separate checker splits one concept across two classes and risks the two drifting apart. So I extend IPduMappingChecker with a second branch. It casts from.Object3 to ITargetIPduRef and, under the same IIPduTriggering conditions, sets TargetIPduSpecified and TargetIPdu.Object. Then I point the VTargetIPduRef registry entry at IPduMappingChecker.

The two branches are independent. An object that is neither an IPduMapping nor a TargetIPduRef, or a target that is not a triggering, leaves everything untouched. The old TargetIPduRefChecker probably becomes unused, and any other registrations of it still need a look. A test should import a mapping with a target I-PDU ref and confirm that both the source and target triggerings are set.